Opening a Content Manager container that already holds a project, and refreshing a project, make more server round trips than they need. Each new record found in the originals container is fetched again one at a time even though the container listing already returned it. When an existing project is opened, the project is loaded to pick up new records and then loaded a second time to be returned. On large containers or slow connections this makes opening noticeably slow. Opening and refreshing should behave exactly as now, with fewer calls to Content Manager.

Right now, when the container already holds a project record, opening it calls RefreshProject and then CreateProjectFromRecord on the same URI. RefreshProject locks the project through LockProject, adds any new contained records, saves, releases the lock, and finally calls GetContentManagerItem, which does one more GetRecord. CreateProjectFromRecord then builds the project again. The open path does not use the item that RefreshProject returns, so that fetch and the second load are wasted. Inside the loop that adds new records, each CmRecord from GetContainedRecords goes back through GetContentManagerItem(id), which converts the id string back to a long and fetches the same record again.

I plan to split out the record-to-item mapping as a private ToItem(CmRecord) and have GetContentManagerItem call it. The loop can then map the record it already holds. I will also move the body of RefreshProject into a private RefreshAndLoadProject that returns the Project it locked and updated. RefreshProject keeps its public signature and return value by calling that helper and then GetContentManagerItem. The open path calls the helper and returns its project. I prefer this to having open call RefreshProject and ignore the result, because that would still load the project twice. It also needs no extra parameter on the public method. While I'm in the loop, I'll inline IsRedactOutput and build the array of output record type URIs once per refresh instead of once per record.

Edge cases need a look. The returned project went through the lock, save and release in RefreshAndLoadProject, and through ReleaseLockWithRevert on the revert branch. I still need to check that callers of the open path are fine with that object in place of a fresh CreateProjectFromRecord result, especially its lock state and whether CreateProjectFromRecord sets anything LockProject doesn't. ToItem must produce the same fields it did when fed a freshly fetched record. If GetContainedRecords returns fewer populated fields than GetRecord, items could lose data, so that needs checking.

Tests should pin down that opening a container with an existing project returns a project holding newly added records. Container, project, and final, audit, working and report records must still be skipped, and items already in project.Items must not be added twice. RefreshProject must still return the refreshed item. A mock connection should show one GetRecord-free pass over the contained records.